When this panel refreshes its selected-factor data and the lookup comes back empty or fails, the previously loaded selection is lost, even though the comment says the previous selection label is left as it was. The earlier valid selection should be kept whenever a refresh finds no rows, so the panel stays consistent.

Right now the result of select.factorType, filtered on title.C_bbb and title.C_sss being non-zero plus either the bargg list or the 1=1 branch, goes straight into dtSelected. The comment says this panel never gets either service-type ESetrr value, so in practice only the C_bbb/C_sss limits apply. The problem is the unconditional assignment. If the query returns null, the "if (dtSelected != null)" guard skips the label update, but dtSelected itself is already null. If it returns an empty table, dtSelected now holds that empty table, so the stored selection no longer matches what the comment says is kept. Any later code that reads dtSelected probably sees the wrong state too, and that needs a look.

I'll load into a local first and replace dtSelected only when the result is non-null and has at least one row. Checking only the label code wouldn't help, because the field itself would still be overwritten. The guard below then works on the retained table. A test should seed a prior selection, make the query return null and then zero rows, and assert that dtSelected and the label are unchanged. It should also confirm that a non-empty result still replaces both.